The client worker and its owning client use cryptic one- or two-letter names for parameters and locals (p, i, t, nt, H, P, oThread). That makes the connection, threading and receive code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Right now JalveviaClientWorker's constructor takes `p` and `i` and assigns them to `_parent` and `nr`. Log takes `t` and prefixes it with "Thread" plus the worker number. In uThoreClient the constructor takes `nt`, Connect takes `H` and `P`, the receive thread field is `oThread`, InitWorkers calls its worker `_JalveviaClientWorker`, and the read loop keeps the byte count in `i`. None of these names say what the value is. `i` in the read loop is especially misleading because it looks like a loop index.

I'll rename purely for readability: `parent`/`nr`, `text`, `numThreads`, `host`/`port`, `receiveThread`, `worker`, `bytesRead`. Because the constructor parameter becomes `nr`, it shadows the field, so the assignment has to stay `this.nr = nr`. All of these are private fields, parameters or locals. Other code probably doesn't depend on them, though callers using named arguments still need a look. No behaviour changes, so the existing tests should pass as they do now. A useful check is that Log output still reads "Thread<n>: <text>".